Several server-request call sites and JSON helpers use throwaway local names such as `cdData`, `o2`, `r`, `aToken`, `test` and `request1`. Some of them are misleading too, like a `WWWForm` named `request`. Readers have trouble following the request flows. These locals should have descriptive names, with no change in behaviour.

In ServerController, `DeserializeData<T>` takes its input as `cdData`. It returns default(T) for null and otherwise works on its string form. The unclear "cd" prefix adds nothing, so `data` fits better. The string helper below it parses into a `JObject` called `o2` and then indexes it by key. `json` says what the value is. Renaming the parameter is safe for positional callers. Any caller that passes it by name (`cdData:`) would break, so I still need to search for named-argument uses. Nothing else changes: the null/empty checks, the subKey handling, and the null-token return all stay the same.

The same cleanup applies elsewhere. In FacebookSDK, the route string and the request object get swapped names. In PushNotificationManager, the form becomes `form` and the `ServerRequest` becomes `request`. In GameStateManager, `request1` becomes `giftPickupsRequest`. Each name only needs to be unique within its scope. This is a pure rename, so no new test is required. The existing deserialization and login paths should behave exactly as before, and the project just needs to compile.